The array of zones built from a patch's four corners is named `inView`. That suggests the zones are filtered by visibility, when they are just the corner lookups used to find the distinct zones the patch touches. The local should be renamed to say what it holds, with no change in behaviour.

The method takes a patch center and half-size and calls ZoneSystem.GetZone at each of the four corners. It collects those results in an array called `inView`, then copies each zone not already present into `distinct`, which has a capacity of 4. Nothing in the method checks visibility. The name does not fit what the array holds, and it could lead one to think a view filter happens here. I'm renaming it to `corners`, because the comment already explains the array as one zone per corner, so the name and the comment will match. Other files get the same kind of clean-up, where a name is changed to say what the value actually holds.

This is purely a rename. The local is used in two places, its declaration and the foreach, and both change together. The dedup logic, the corner order and the result do not change, so the existing behaviour holds and no new test is needed. A quick compile is enough to confirm nothing else referred to the old name.